The hash-join style lookup gives wrong results in three places. Probe keys built from the boundary side are converted to the key types, not to the boundary types the stored keys use, so equal values can fail to match. When nothing is buffered, a probe keeps its previous match, so stale rows come back. When a function is wrapped around join columns, the loop mixes up positions with expression indexes, so the wrong expressions get wrapped or it reads past the end. Joins should return only the correct matching rows.

Probe keys are built in the boundary-loading loop. After `InitializeConversions`, each boundary cell is converted with `ColumnValueHelper.S` using `keyTypes[index]` and `keyLengths[index]`. The comment in `Prepend` says the probe key comes from the boundary side of the predicates and is compared against the stored key cells. So the probe cells need to be converted to the type the stored cells use, which is the boundary type. I switch the conversion to `boundaryTypes[index]` and `boundaryLengths[index]`. The null check on `keyTypes` stays, because that is how the code tells the initialization pass apart from later ones. I still need to confirm that `boundaryTypes` and `boundaryLengths` are filled whenever `keyTypes` is.

In `Prepend`, when `GetLength() == 0` the method returns early and leaves `current` as it was. `GetSequence` can then hand back rows from an earlier probe. Setting `current` to null before returning makes an empty buffer produce no rows. A test should probe a key that matches, then empty the buffer, probe again, and expect nothing.

In the function-wrapping block, the loop runs `expressionIndex` over `columnExpressions.Length` and also uses it to index `positions`. These are two different sequences: only positions that are zero or higher have an expression. I loop over `positions` with its own index and advance a separate `expressionIndex` only when a position is used. That way each valid position wraps the next expression in order. A test with a negative position ahead of a valid one should show the right column wrapped and no out-of-range access.